When a narration pronunciation entry is updated, for example by changing its speak-as text or speech rate, any problem-part and stress-hint notes already stored on it are lost. Edits should keep those annotations so users do not have to enter them again.

Right now the update path builds a fresh NarrationPronunciationEntry holding only Written, SpeakAs and the clamped SpeechRate. The rate falls back to the previous entry's rate when none is supplied. After that, takes are carried over only when SpeakAs and SpeechRate are unchanged, within 0.0005. Nothing copies ProblemPart or StressHint from the previous entry, so every edit clears them. That is the cause: these are human notes about the word, not facts about the generated audio, and they should outlive a text or rate edit.

My fix is to copy both fields from `previous` whenever it exists, right after building `next`. I am keeping this separate from the takes-preservation check on purpose. Takes are tied to the exact text and rate, but the hints are not. A new entry with no `previous` simply leaves them at their defaults. Whether callers can pass new values for these fields in the same call still needs a look. A test should edit an entry's SpeakAs and confirm that ProblemPart and StressHint survive while the takes are dropped.